The external queue source tests build their service provider with the runtime-only registration in desktop host mode, which is not what the desktop app builds at startup. They should run against the desktop's complete registration, so that listing, counting, dequeuing, committing and aborting through workspace scripts is tested with the services the app really wires up. Teardown should match how the app shuts down.

The test constructor currently calls AddTalletixRuntimeServices with an appdata path, parsed launch options and TalletixHostMode.Desktop. It then adds an inline IDispatcher and builds the provider. The script context factory the queue source depends on therefore comes from the runtime group, not from the desktop registration that App_Startup uses. I want these tests on AddTalletixCompleteServices, which takes only the appdata path and launch options, so they match what the new AppRegistrationTests checks. That test says every non-UI service resolves from it. The summary comment should then say the desktop, not the runtime, registers the factory. I keep the InlineDispatcher registration, since no WPF application runs here.

Disposal is the other part. The complete registration probably includes services that only support asynchronous disposal. If so, a synchronous Dispose on the provider could throw or skip cleanup. The registration test disposes the provider asynchronously, as App.OnExit does. Here I'll call DisposeAsync and block on it inside IDisposable.Dispose. After that I still clear the Sqlite pools and delete the temp root.